The camera zoom code names its temporary values badly, and that makes the zoom-about-cursor logic hard to follow. In the focus and unfocus helpers, the ground point under the safe-area center is called "preview" and the point under the pointer is called "focus". The value saved before the field of view changes, in both scroll and pinch, is called "previewFOV". None of these names says what the value is. Rename them so a reader can follow the zoom math without working it out from the raycasts. Behaviour must stay exactly the same.

When zooming, the camera first slides so that the ground point under the pointer sits where the screen center was. Then it changes the field of view, then slides by an offset recast after the change, from the ground point now under the pointer to the one under the screen center. FocusZoomCenter and UnfocusZoomCenter each cast two rays onto groundPlane, one through Screen.safeArea.center and one through the zoom position, and add the difference of the two hits to camera.transform.position. The names hide this. "preview" is really the ground point under the screen center, and "focus" is the ground point under the pointer right now. Worse, "previewFOV" in OnScroll and in the pinch handler suggests a proposed value, when it is really the field of view from before the change. The code then compares it against camera.fieldOfView to decide whether to call SetFovFactor and ClampPosition.

I'm choosing plain descriptive names: screenCenter, currentCursorWorld, and fovBefore. I could also fold the two helpers into one that takes a sign, since they mirror each other. But the order of the ray casts and the sign of the offset are the whole point of each helper. Keeping them separate with clear names is easier to check than a shared helper with a direction flag. This is a pure rename, so every expression, the order of evaluation, and the inequality check stay the same. The comment saying that at a limit the position still shifts slightly but is left unclamped stays correct, because that behaviour doesn't change.

Edge cases don't move. When Mathf.Clamp keeps the field of view at the MIN_FOV or MAX_FOV it already had, fovBefore equals the new value and the clamp box is skipped, just as before. The pinch formula using _fovStart and _sqrDeltaStart stays untouched. The only thing to watch is replacing every use consistently inside each method, so that no stale name is left behind for the compiler to catch. I'm also doing similar small naming cleanups nearby: "so" becomes "effect" in PlayEffect, and "timeDelta" becomes "timeData" in StartTrain, because that callback argument holds elapsed time, not a delta.

A test only needs to confirm that nothing changed. Scrolling or pinching around an off-center pointer should keep the ground point under the pointer fixed, just as it did before. Zooming at either limit should still skip ClampPosition.